The orbit camera and the camera shake do not work together. A nearby explosion should visibly jolt the camera. Once the shake dies out, the camera should settle exactly back at its orbit position behind the player. The offset must not leak into the orbit or accumulate over frames.

Today CameraOrbit reads transform.position to drive its drag-behind yaw, computing `away` from the pivot to the camera's current position. Whatever CameraShake (or a melee impulse) adds to the position in a frame is therefore fed back into the next frame's yaw. The shake offset gets baked into the orbit instead of being undone. I will keep a private `placed` position: where the orbit itself put the camera. It is seeded when `distance` is first set and updated whenever the orbit assigns the position. Drag-behind then reads `placed` instead of transform.position. This is simpler than having the shake subtract its own offset each frame. It also covers any other later mover. Order matters too: the orbit component must be added before the shake, so the shake moves the camera after the orbit has placed it. The example program should be reordered to match.

The test adds CameraShake after the orbit and zeroes the mouse input. It steps once and records the rest position. It then shakes from 5 m in front of the camera, which is within minDistanceToShake of 10. After one step the camera must be more than 0.1 m off rest. After running 10 s it must be within 0.01 m of rest. That pins down both that the shake is visible and that it does not drift the orbit.